The login-and-permission test that posts to a dispatch-plan convert endpoint and expects exactly one operation-log entry for that request address can fail when the suite runs again on the same database. It should pass reliably on every run.

Right now the test builds the convert address from a fixed plan id, int.MaxValue - 7. It posts to it, expects 409, and then uses Assert.Single on the dbo.操作日志 rows whose 请求地址 matches that address, checking that 操作类型 is "修改". The test collection shares one 应用 fixture, and the log table probably is not cleared between runs. If so, each run adds another row for the same address, and on the next run Assert.Single finds more than one.

I'll draw the id at random from 1_000_000_000 up to int.MaxValue, so each run almost certainly gets a new address and only its own log row. Real plan ids are probably far below that range, so the endpoint should still answer 409. Two runs picking the same id is possible, but very unlikely. Deleting old log rows or filtering by timestamp would also work, but both add setup code and depend on the log schema. The assertions on the status code and on 操作类型 stay as they are.